In the Analyze Quantities browser, the shading of cells whose column is a parameter that no schedulable field of the selected categories matches is computed in that browser only. The other browsers that share the common controls do not shade those columns. The marking should work the same way in every browser so users can see which columns a schedule cannot show.

Today the Analyze Quantities handler DataGridView_CellFormatting does the whole check itself. It returns early when _schedulableFields is null or the row or column index is negative. It then looks up the column's ParameterInfo by name in the controller's AvailableParameters, which works only when the controller is an ElementInfoControlerModify2. If no schedulable field has a valid ParameterId whose Value equals that parameter's id, it paints the cell with the Theme15 control colour. Meanwhile the shared DataGridView_CellFormattingSchedule in the common controls base does nothing, so any other browser wired to it gets no marking.

I'll move the logic into DataGridView_CellFormattingSchedule and leave this handler delegating to it. The shared version finds the parameter with allParameters.TryGetValue keyed by column name, not through the cast controller, so it no longer depends on the controller type. It also reads the grid through bidBrowser.DataGridView. Because the colour call moves to the base, the Wpf.Controls and Wpf.Styles usings here go away. I should still check that allParameters is filled by the time formatting runs. A test should confirm that an unmatched column is shaded, a matched one is not, and nothing is shaded when _schedulableFields is null.